Nothing checks today that choosing a menu entry from the home screen acts on the right card. A menu selection names a row and a menu index, and it should reach that row's entity and that entity's menu item. For the multi-control card, that means its settings entry is selected and the multi-control app is launched. This needs regression coverage because a row-to-entity mix-up would otherwise go unnoticed.

The sidebar tests start the home with HomeRun.Start, a settings dictionary and a script. They then inspect Run.Err, Children and Entities. None of them drives the stub's OnMenuSelected IPC, so mapping a selected row (KEY_FIRST_PARAM) plus menuIndex to an entity's menu item is untested. I am adding a scenario rather than changing the home code, which as far as I know probably already routes this. I pick the multi-control card because it has a single menu item, its settings, so menuIndex=0 is unambiguous.

The card only appears with the right settings. Those are the multi_control.support feature flag, sso/login_status set to 1, wifi enabled and wifi/connection_state set to Connected, layered over the shared Home dictionary. I expect it at row 13, after the sidebar's 12 tiles. The test should first assert that the entity with UID 13 is s/setting.layer.multicontrol. That way a layout or ordering change fails clearly instead of showing up as a confusing menu failure. It should then assert the "I/MENU: selected COM_SID_MC_CDNOV_MULTI_CONTROL_SETTINGS" log and the launch of com.quavilor.tv.MultiControlApp. The script waits before and after the IPC so the home is populated first and the launch has time to happen. Using First in the lookup needs System.Linq in the test file.